In the blotter view holder, a holder that has been detached from the window and attached again stops reacting to culture changes. It also keeps showing text in the old language if the culture changed while it was detached. Recycled rows in the blotter can therefore show stale, wrongly localized text until they are rebuilt. After a re-attach, a holder should listen for culture changes again and show up-to-date localized text and bindings.

Today, when the holder is attached, it queues SubscribeToLocalizationChange through EnqueueIfNotDone. Then it sets IsAttachedToWindow last. OnDetachedFromWindow cancels the attached token and removes the culture listener. The culture handler returns early for detached holders, and its comment says they localize and bind again "through the scheduler" on the next attach. I think that is the flaw. EnqueueIfNotDone probably runs each step only once, so on a second attach the subscription is never re-added and nothing re-localizes. A change that happened while detached is lost, and so are later ones.

My fix is to check _readyToBind on attach, which means a first bind has already happened. In that case I subscribe right away, call Localize, and then ClearBindings and RestoreBindings so the bound values match the current culture. I still need to confirm that those methods behave correctly when called synchronously from the attach path. I am not changing the scheduler to re-run completed steps. That would change the run-once rule for every step, when only this holder's re-attach needs the refresh.

Subscribing directly can collide with the queued first-time subscription, so I add a _subscribedToCulture guard to SubscribeToLocalizationChange. I clear it in OnDetachedFromWindow right after RemoveListener. I also update the handler comment so it no longer mentions the scheduler. Tests should check three things: attach, detach, re-attach, then a culture change updates the texts; a culture change while detached is reflected on re-attach; and repeated attaches never add the listener twice.